The DeepL provider no longer lines up with the data framework it builds on. The partition lookup and the equality-filter lookup use names for the result status, the compare operator and the override signature that the current framework probably no longer accepts. The provider should build again and keep its current behaviour: one partition with no partition list, and the first case-insensitive equality filter on a field wins.

Right now GetPartitionsUncached overrides the base method with a named tuple, (actionResultStatus, partitionInfo), and returns ActionResultStatus.Success. The filter lookup compares against CompareOperator.Equal. In C# an override's tuple element names must match the base declaration, and the base probably declares an unnamed (ActionResultStatus, PartitionInfo). That means the named version is probably rejected. Success and Equal also look like stale member names. Elsewhere in the provider the insert, update and delete paths are moving from OkDoWaitStable to Successful, so I will use Successful here too and keep the status vocabulary consistent.

I am only renaming symbols. The returned PartitionInfo is still built with null partition arguments, and the filter rule stays the same: the first equality filter whose field name matches case-insensitively is converted with DataBasicUtility.ConvertToString, and other operators are ignored. The base signature and the enum members still need a check against the framework before I rely on them. A test should confirm that GetPartitionsUncached reports success with a single partition info, that an equality filter on a differently cased field name is picked up, and that a non-equality filter on the same field is skipped.